Several CE99 test classes repeat the same steps to start CE99 in an application domain of its own: work out the out folder, set up the domain's base and configuration file, set data, run a watcher, run the program, and fail if an error was noted. The copies have begun to drift apart. Those steps should live in one place that all the tests use, so that starting CE99 behaves the same in every test. The tests themselves should not change in what they check.

Right now FileTests has its own static `Out`, which it gets from the location of mainScreen's assembly. Its `Run` builds an AppDomainSetup from that folder and CE99.exe.config, sets "step" and "answers", calls DoCallBack on Watch, runs ExecuteAssemblyByName("CE99"), asserts that "error" is null, and returns the domain. HelpTests, the start tests and the print tests each do nearly the same thing. The print tests even call ExecuteAssembly with a path instead of ExecuteAssemblyByName. So I'm moving the folder and the domain start into a shared static helper. It takes the watcher and name/value pairs as params object[], which fits both FileTests' two values and the print tests' "file". Using the helper through `using static` lets FileTests keep writing `Out` in its `Ini` field with no other edits.

The helper also unloads the domain when setup or the error assert throws. Today FileTests' `Run` leaves the domain loaded if that assert fails. The caller still owns unloading on success, so FileTests' callers need to keep unloading what `Run` hands back, and I should check that they do. Beyond that, the existing tests only need to pass unchanged. Nothing new has to be pinned down.